When a user licence that fails validation is applied together with a valid organisation licence, the fields inside the invalid user licence still take effect. That includes the internal-user flag and the assembly expiration override. Only licences that validate should shape the app's behaviour. The set as a whole should still apply because the organisation licence is valid, but the invalid user licence should contribute nothing.

`LicenseEntry` already tracks validity. `LicenseType()` returns `None` when the entry isn't valid, but `Data()` hands back the stored `LicenseData` regardless. Callers such as `RegistrationManager.HasInternalUserAccess` read `Data().IsUserInternalToRLP` straight off the current and pending user and organisation licences, so an invalid entry's flags count. Rather than adding `IsValid()` guards at each call site, I'll make `Data()` return `LicenseData.Empty` for invalid entries, matching what `LicenseType()` already does. Every consumer, including the expiration handling, probably gets fixed in one place. I'll also rename the property to `IsUserInternalToGALBEVIK` and update `HasInternalUserAccess` to match. Any other readers of `Data()` still need a look, in case one expects raw contents from an invalid entry.

The test applies a set with a user licence signed by an unrelated key pair, carrying the internal flag and an expiration override dated yesterday. Alongside it is a commercial organisation licence signed with the host's key. `ApplySignedLicenses` should still succeed. After that, the user licence should report invalid, `HasInternalUserAccess` should be false, and telemetry should report no expiration. The `b()` check, whose name is unclear, should also be false.